The settings loader no longer builds. Its calls to Math.Max, Math.Min and Math.Clamp do not reach the standard library, probably because the engine's own Math namespace now sits closer in name lookup. The dead-zone cap and the int and float range clamps must compile again and behave exactly as before, so that configuration loading keeps working.

In SettingsLoader, the star spawner dead zone is silently capped at half the world's shorter side, with a floor of 1. The comment gives the example of a shorter side of 40, where a configured 30 becomes 20. The int and float validators call Fail and then clamp any value outside the rule's Minimum and Maximum. All three use the bare name Math. The project has a MyFourthGame.Engine.Math namespace, and from inside the MyFourthGame namespaces the simple name Math probably binds to that namespace before it ever gets to System.Math. So Math.Max, Math.Min and Math.Clamp no longer resolve. Other engine files that use Math.Max and Math.Abs appear to hit the same problem and need the same treatment.

The least disruptive fix is to write System.Math wherever the standard library is meant. I could add an alias such as a differently named using for System.Math, or rename the engine namespace. An alias adds a second name for the same thing in every file. A rename touches every file that imports the engine math types. Full qualification at each call site is explicit, and it does not depend on which usings a file has. Behaviour must not change: the same bounds, the same casts to int and float for the rule limits, and Fail is still called before clamping. A full build is the real check. A test should also pin down that a dead zone of 30 on a world whose shorter side is 40 becomes 20, that 2 stays 2, and that out-of-range int and float values are clamped to the rule's limits after Fail.